The loops in UIWindowInteract_CloseOpenWindows copy each window array into a throwaway local first, and they use loop variables called uIWindow and uIWindow2. This makes the init and Press code harder to read than it needs to be. Tidy these loops with clear names, without changing behaviour.

In the init block and in Press, each loop first stores openWindows or closeWindows in a local array or array2 and then walks that local with foreach, using uIWindow or uIWindow2. The copy adds nothing. foreach over the field reads the same array reference once at the start, and nothing inside these loop bodies reassigns openWindows or closeWindows. It is fine for the init loop to null out entries of closeWindows while it walks openWindows, because those are different arrays. The inner loop over closeWindows uses its own index j, so it stays as it is.

I'll iterate the fields directly and name the variables openWindow and closeWindow. The init loop and the open loop in Press can share the same naming because each variable is scoped to its own foreach. The null checks and the order, all closes before any opens, stay the same. There is no logic change and no change to any other file. A test only needs to confirm that Press still closes every non-null closeWindows entry first and then opens openWindows. It should also confirm that a window listed in both arrays gets opened and not closed.